When a speaker row is deleted while it is already detached from its table, the delete handler does not handle it correctly. It should still remove that speaker's destination, so no stale destination is left in DestinationsDataContext.Destinations after the speaker is gone.

On SDT_DELETE the handler sets speaker.RowVersion to DataRowVersion.Original and reads SpeakerId from that version. This assumes the row is in the Deleted state, where only the Original version exists. A row can reach this handler already Detached, for example after AcceptChanges or when it was added and deleted without ever being committed. A detached row probably has no Original version to read, so the lookup through GetSpeakerDestination probably throws or finds nothing, and the destination stays in the collection. I check Row.RowState up front. For Detached I send the work to a separate helper, RemoveDetachedDestination. The existing Original-version path stays as it is for ordinary deleted rows.

Simply falling back to the Current version is not enough. A detached row that was once deleted may not have a Current version either. That is why the helper still needs a careful look at how it finds the speaker's identity, perhaps by matching the row itself rather than reading SpeakerId. Tests should cover three cases. A normally deleted row still removes its destination. A detached row removes its destination without throwing. A speaker with no destination leaves the collection unchanged.